In the mirror-only crop adjustment, the two zeros passed to RotationHelper.ToRotatedCoordinates sit in locals named xOffset and yOffset. Those arguments are actually a rotation and an alignment, so the names mislead anyone reading the code into thinking a positional offset is being applied. The names and the comment should say what the values really are, with no change in behaviour.

This block reads the Mirror setting and sets the mirror filter option. It then turns the original crop settings into a pixel rectangle, converting each field with GalretiaUnits.Convert at FileReaderInterface.Resolution, and passes that rectangle to RotationHelper.ToRotatedCoordinates. Two locals that are always zero go in beside the mirror flag and DataSize. They are called xOffset and yOffset, but the comment above the call already calls them the rotation and alignment arguments. Having offset names right next to the real X and Y crop offsets invites the wrong reading. It also makes it look as if the rectangle gets shifted, when really only mirror moves it. I'm going with rotationDegrees and alignmentDegrees, since the comment talks about rotation and alignment. I'm assuming degrees because that's probably the unit the helper expects, but I still need to check its parameter names to confirm.

I'm keeping named locals instead of putting literal zeros in the call. The names document which argument is which, and the comment depends on that. I'll update the comment so it talks about zero rotation and alignment and no longer mentions offsets. Behaviour stays the same: both values stay 0, and the argument order and the mirror flag are unchanged. Because this is a rename, I don't need a new test. Any existing test where a mirror-only adjustment moves just the crop position should still pass.